The meeting registration test never exercises the card-number check that the registration form runs before submitting. A member's ID card can be registered twice across different members' forms and the test would not notice. The test should cover this: once one member has registered someone under a card number, another member's form should report that card as already taken, and should not flag unregistered cards.

Right now the test registers 甲 with a helper that only supplies a name and a mobile number. It also checks that a full meeting is refused, that the second send of the same form is refused, and that the info page says "你已经报名". Nothing ties a registration to an ID card. So the ValidateCardID call the MeetingInfoV2 page makes before submitting is never tested.

I'll register 甲 with an explicit field array that carries a CardID, built from a fixed prefix plus DateTime.Now.Ticks % 10000 so repeated runs probably don't clash. Then I'll create a fresh member with MeetingSite.NewMember and load that member's registration form. I first assert with PageForm.Script that the page script really calls ValidateCardID with the first comma-separated part of the INCID value and the joined card list. That way the test fails if the client stops calling it, rather than only checking a server method nobody uses. Next I call the Ajax method the same way the page does and parse the "value" field. When 甲's card comes with an unrelated one, the result should include 甲's MemberName. When only the unrelated card is sent, the result should be exactly "[]". Checking both cases covers a hit and a miss, and also mixed comma-separated input. Whether that fixed unrelated card could already be registered somewhere needs a look, but it seems unlikely in this test's data.